The archive helper's methods for compressing a file, extracting an archive, and extracting one named file all return true without doing anything. The hot-word update flow depends on them. They should do the actual 7-Zip work and return false whenever something fails: a missing source, a missing archive, or a requested file name that the archive does not contain. Callers can then react to failures instead of carrying on blindly.

Today GetArchiveFileList, CompressFile, ExtractArchive and ExtractArchiveFile are empty stubs that report success every time, so a caller cannot tell a real archive from a missing one. I'll back each one with the SevenZip library. The extractor is IDisposable, so it goes in a using block. Each body sits in a try/catch that turns any exception into false, which matches the existing bool-return contract. I'm not changing the signatures or switching to exceptions, because callers probably already branch on the bool. The compressor is not disposable, so it is created inline.

For ExtractArchiveFile I first list the archive contents through GetArchiveFileList and return false if the name isn't there. I check before extracting so that nothing is written and the target directory is not created for a missing entry. Relying on ExtractFiles to throw might not give that guarantee. The match is an exact, case-sensitive string comparison against ArchiveFileNames. The tests should cover a round trip (compress, then extract everything and extract by name with non-ASCII content intact), a missing entry returning false with no output directory created, and a missing archive or missing source returning false.